When a caller passes a null command status, these OPC UA client methods return KSERROR_POINTER. Other entry points report the same null-argument mistake with different ad hoc codes. Callers should get one consistent error code for a null argument, whichever method they call.

Right now both the generic and the non-generic status helper here check Status for null. Each returns a fresh KsCommandStatus built with KsError.KSERROR_POINTER instead of throwing. The same mistake gets SYS_INVALID_PARAMETER in the command-status get and abort paths, InvalidParameter in SetCamTable, McParAxisInvalid in the axis methods, and E_PARAMETER in Log. A caller can't test for "null argument" once; they have to know each method's own choice.

I'm moving everything onto a single scheme: errNullParameter for nulls, errWrongParameter for bad values, errFailed for exceptions. In this file only the two null branches change, and the early return with no server call stays as it is. The comment that still says KSERROR_POINTER should be updated too. Tests should pass null to both the generic and non-generic variants and check that errNullParameter comes back. Other callers that still compare against the old names need a look.